The rendering, guard AI and decor code is hard to read because expressions are cluttered with casts and literals that add nothing. Float literals get cast to float, integer results get cast to the type they already have, meshes get cast to a base class just to draw a subset, and pi is written out as a long decimal in several places. Each line should say only what it means, so the camera, world-transform and patrol logic can be read and reviewed. Rendering, patrol movement and sphere spawning must behave exactly as they do today.

The render routine builds the projection, view and world matrices with conversions wrapped around nearly every operand. The aspect ratio divides `(double) (Width)` by `(double) (Height)`. The eye position wraps `pos.x` and `pos.z` in `(double)` before adding `4.0*Cos(pos.angle)` and `4.0*Sin(pos.angle)`. The Y coordinate is written `(float) 3`. The scale factors are `(float) (0.005)`, and the sphere rotation is `(float) 1.5707964f`, a float literal cast to float. After each texture is set, `Perso.mesh`, `AI.mesh` and `Decor.mesh` are cast to `Microsoft.DirectX.Direct3D.BaseMesh` before `DrawSubset(0)`. In the guard patrol, the angle check, the clamp and the guard's world rotation all use the literal `3.141592653589793`. In the decor spawn and respawn code, every `Random(...)` result is wrapped in `(int)`.

None of this noise changes a value. It just hides what each line computes, and that matters here because the comments beside these lines explain camera placement and transform order. I want to strip the expressions back so they match those comments. The collision code nearby is getting the same treatment: redundant `(char)` casts are going and `Math.PI` is used in place of the literal.

I will only remove conversions that the language already performs. Dividing a double by an int `Height` is still double division, so one `(double)` on `Width` is enough. `4.0*Cos(...)` is double, so adding it to `pos.x` gives a double whatever `pos.x` is, and the outer `(float)` stays. An int literal 3 converts to float implicitly in the `Vector3` constructor. `0.005f` replaces the cast double. The `(int)` around `Random` calls only makes sense to drop if `Random` already returns an int, which I expect but still need to confirm. If so, `Random(2) - 0.5` still gives the same -0.5 or 0.5 in double, and `1.0 / (Random(6) + 1)` still divides a double. The mesh cast can go if the fields are typed as `Mesh`, which derives from `BaseMesh`. `Decor.mesh` is assigned from `Mesh.FromFile`, so that one is fine, and I should check how the other two are declared.

For pi, I will use `System.Math.PI`. The literal `3.141592653589793` is the shortest round-trip form of that same double, so the `< `, `>=` and assignment in the patrol code compare and store exactly the same value. That keeps the check that stops the turn at pi precise, and the guard does not slide past or jitter at the corner. I will not go further, for example by replacing `1.5707963267948966` with `Math.PI / 2` or folding the matrix products. That would widen the change without making anything clearer, and the `RotationX` and `RotationY` arguments already read well enough.

The risky cases are the ones where a cast changes precision or overload resolution. I am keeping every `(float)` that narrows a double going into a DirectX call, and every `(double)` that is not obviously redundant, such as the one on `pos.y` in the translation. Associativity also stays as it is: the nested parentheses in the player's world matrix product remain so the transform order does not move. The sphere z formula keeps its grouping exactly.

To test this, the player, guard and sphere matrices should come out bit-identical for fixed positions and angles. A guard stepped through the corner at `pos_central + 1.0` should end with its angle exactly `Math.PI` and then move in z. With a fixed random seed, the initial and respawned sphere positions and scales should match what the current code produces. The scene should build with no new warnings from the dropped `BaseMesh` casts.